The diagram's axis creates its three dynamic values (the zero label, the minimum and the maximum) in three places: the constructor, ApplySettings and loading from XML. Each call to ApplyConfiguration casts its third argument as `(AdvanceInfo[])null`, which ties the axis to that array type only to pick an overload. Once the ApplyConfiguration overloads are reworked, these calls should still build and behave exactly as they do now: each value is bound to its channel through the view's provider, with no advance information. Nothing a user sees should change.

Today the axis class calls ApplyConfiguration on dynamicZeroLabel, dynamicMin and dynamicMax in three places. The constructor clones each settings object from the settings it is given and binds a new DynValue. ApplySettings clones them again and re-binds the existing DynValue instances. The load path keeps the freshly loaded settings objects without cloning, as its comment explains. All nine calls pass manager.View.Provider and a null third argument cast to AdvanceInfo[]. The cast does nothing at run time. Its only job is to tell the compiler which ApplyConfiguration overload is meant, which suggests there was once more than one overload whose third parameter could take null.

I want ApplyConfiguration to have a single signature for this argument. With one overload left, the cast is pointless, and it names a type the axis has no other reason to know. If the third parameter's type changes to one that AdvanceInfo[] does not convert to, the cast becomes a compile error in nine places. The smallest fix is to pass plain null and let the one remaining overload take it. I could keep an explicit cast to whatever the new parameter type is. That would repeat the same coupling, though, and the axis never supplies advance information anyway.

The edge case to watch is overload ambiguity. A bare null compiles unless two or more ApplyConfiguration overloads accept null in that position and none of their third parameter types is more specific than the others. If two overloads are left whose third parameters both accept null and neither type converts to the other, the compiler will reject every one of these calls as ambiguous rather than silently picking one. So before I drop the casts, I still need to look at DynValue and confirm what its overloads are after the rework. If any other callers in the project use the same cast, they need the same treatment. They probably live in the other items that hold dynamic values, and I should search for them rather than assume.

Behaviour does not change. The value passed is null before and after, the provider argument is untouched, and the ordering around the calls stays the same. The clone-versus-share difference between the constructor and ApplySettings on one side and the load path on the other also stays as it is. The comment about settings.min and settings.max being -1 and 1 in the constructor still holds, since none of that code changes.

For tests, what matters is that the dynamic min, max and zero label still follow their channels after each of the three paths. A new axis should bind them. An axis that goes through ApplySettings should re-bind them to the new channels. An axis loaded from XML should bind them from the loaded settings. A host-driven test, like the one that loads the plugin and feeds channel values through a test host, can check that a channel-driven axis bound reads the value the host hands out. At the very least, the project has to build with the reworked ApplyConfiguration.